Callers of the board widget must spell out arguments that almost always take the same value. For PlaceTemporaryTile that is the past-move tile state, for ShowWordFromMove it is showing the word, and for GetLastScoreObject it is not resetting scores. Common calls should be able to leave these out, so call sites stay short and consistent.

Today PlaceTemporaryTile, ShowWordFromMove and GetLastScoreObject all require every argument. Callers that replay past moves pass TileState.OnBoardPastMove. Callers that reveal a word pass show as true. Callers that only want the latest score badge pass forResetScores as false. Most call sites repeat these values. I plan to give each trailing parameter a default: OnBoardPastMove, true and false. I would rather do that than add overloads, since one signature keeps behaviour in one place and existing explicit calls still compile unchanged.

Edge cases: defaults in C# are fixed at compile time, so every caller has to be rebuilt. GetLastScoreObject keeps its documented rule that it returns null when no moves exist and forResetScores is true, so the default false never hits that path. Other files that call these methods probably need their explicit arguments trimmed; that still needs a look. Tests should check that calls without the argument behave the same as calls that pass the default explicitly.